The player code no longer compiles against the updated data and protocol types that other parts of the game now use. The player level lookup must keep choosing the right level from the XP thresholds. Gender values of "none" and "unisex" must have names, so that data using them can be read and shown.

The level loop compares CurExperience directly against StaticDataManager.Instance.PlayerLevel[index].xp, once with >= and once with == to stop on an exact match. The xp field's type probably changed with the regenerated data, likely to an unsigned or other type that cannot be compared directly with CurExperience. I'll cast xp to long in both comparisons. That is the smallest fix and keeps the ascending-threshold logic unchanged. The cast could only go wrong for thresholds above long's range, which no real level table should reach. Other files need the same kind of fixes: the Sound type qualified with AppProtos, a long cast on fanCount, and a Cost alias.

For eGender, the data can carry 0 and 3, but only Male = 1 and Female = 2 have names today. I'll add None = 0 and Unisex = 3 and leave the existing numbers alone, so stored values keep their meaning. Tests should cover the level lookup at an exact threshold and between two thresholds, and a round trip of each gender value.